Linear interpolation breaks when both points have the same x. The XYZ code passes such corner cases, and the division by zero then yields NaN or infinity. Those values spread into the results. Two points at the same x should give a well-defined value, y1, instead of failing silently.

Today Linear computes t = (x - x1) / (x2 - x1) and returns the weighted mean y1·(1 − t) + y2·t. That keeps the endpoints exact and extrapolates outside them. When x2 equals x1 the denominator is zero. In Double arithmetic this gives t as ±infinity, or as NaN when x also equals x1, and the result is NaN or ±infinity, with no exception to point at the cause. According to the doc comment I'm writing, XYZ hands over exactly these degenerate pairs. I could guard inside XYZ, but every caller of Linear would face the same trap, so I'll guard at the source. When x2 = x1 I return y1 before dividing. That choice matches the existing rule that x = x1 gives y1 exactly.

A test should cover three things. Equal x with x at the shared point returns y1. Equal x with x elsewhere also returns y1 and not NaN. The ordinary endpoints and midpoint stay unchanged.